When a new-user-flow step's popup is set to the Right direction, the popup does not work. No side section becomes active. The step's text and button never appear, and populating the popup fails because no section maps to Right. Designers should be able to place a popup on the right with text and a button, the same way they do with Left, PCGift and ElementalChart. Otherwise that step of the onboarding flow breaks. A test should also cover a right-side popup entering from the main menu, so this keeps working.

Right now, NUFPopup.Populate activates the Left, PCGift and ElementalChart containers only when the direction matches each one exactly, for any direction other than Custom. GetSection has cases for only those three directions, and the existing comment says any other direction gets null. So with Right, every container stays inactive. The call that sets InfoText on the returned section then dereferences null. The cause is simple: Right was never mapped to a section.

The popup has only one side section, Left, so the smallest fix is to treat Right as an alias for it. In Populate, the Left container becomes active for Left or Right, and GetSection returns Left for both directions. Adding a separate Right section would mean new serialized fields and new prefab wiring just to lay out the same content. Whether Right needs its own mirrored placement is a layout question for the prefab, probably handled by the animation, and is separate from this fix. Other directions, and Custom, should be checked to confirm they don't hit the same null path. I'll update the comment so it explains why Right shares the Left section.

The test builds a flow with its popup sections created by a small helper. Each section gets a container with a CanvasGroup, a button, button text and info text. The test also wires up Darkenator and MainTransform. It sets the first action's PopupOptions to Right with an "OK" button, enters the main menu, runs the NUFScreenBehaviour state enter, and calls OnPopupAnimationStart. It should confirm that the Left container is active, that its info text is the step's text "Pick your monster", that its button is active with the text "OK", and that Darkenator is active.